The online level list shows each level's rating correctly, but the code and comments that read the server reply mislabel the two vote fields. They call the third field a vote count and the fourth a vote score. The server actually sends a vote sum followed by the number of votes. Anyone maintaining the rating code gets misled. The names and comments should describe the fields as they really are, and the rating shown should not change.

Right now the loader splits the reply on ';' and reads five fields per level. It parses field (a*5)+2 into voteCount and field (a*5)+3 into voteScore. If voteScore is 0 it becomes 1, and the rating is voteCount divided by voteScore, times 100, cast to int. The arithmetic is right for what the server sends: the third field is the sum of votes and the fourth is how many votes there were. Only the names are backwards, so the comment ends up claiming a "score" divides a "count". The fix is to rename the variables to voteSum and voteCount and rewrite the comments to match. I keep the same field positions, the same zero guard on the divisor and the same formula. I am not swapping the parse order, because that would change the ratings users see.

The zero guard still reads naturally after the rename. A level with no votes has its count forced to 1, so it shows voteSum*100 instead of dividing by zero. That sum is probably 0, which would give a rating of 0. The comment above the array allocation also needs the field order corrected. Other code that builds or reads this reply probably deserves a look so its naming stays consistent. A test should pin that "3" and "4" still give 75, and that a count of 0 yields the sum times 100.